Three Steam achievements never unlock during play: pulling off a perfect block, pulling off the link attack that a perfect block opens, and surviving a battle with the Princess as the only one left standing. Each should unlock at the moment its feat happens, and only then. A perfect block alone must not grant the link-attack achievement. A battle won by the Princess alone must not also count as an S-rank grade. Players expect these to be earnable, and right now they are not.

The map tests already drive whole games through `Play`, `GameHost.StepUntil` and simulated keys. Steamworks is reachable there, so `Steamworks.SteamUserStats.GetAchievement` can report whether an achievement is set. Today nothing in the battle flow seems to call the matching setter for "PullOffAPerfectBlock", "PullOffLinkAttack" or "SurviveABattleWithPrincessAlone". The likely hook points are where `BattleManager` records `PerfectBlockActor` and raises `AttackLink`, where a linked attack actually fires, and where the stage goes from `EngageBattle` back to `Running`. I still need to read those paths in the battle and stage code to confirm the exact spots.

The two link-related achievements must stay separate. The perfect-block one belongs at the instant the block is judged perfect, alongside setting `AttackLink`. The link one belongs only when the remaining ally actually gets its input (Circle maps to L, otherwise K) during the link window. The Princess one belongs in end-of-battle handling, checking that every other ally is dead. It has to sit apart from the grade logic so it cannot also grant "GetSRankGrade". Her survival is itself not flawless, so an S rank would be wrong there.

Tests should fix the ordering. In the Legate test, wait for a melee enemy in its Attack state and press L and K without timing, then assert neither achievement is set. Then hold Space until `battle.AttackLink` is true, and assert only the perfect block is set. After the linker's key press, assert the link achievement is also set. In the Princess test, zero every ally's health, then every enemy's health, and wait until the stage returns to `Running`. Assert the survive achievement is set and "GetSRankGrade" is not.